High-dynamic-range colour capture on the TTILMDJ1 data processor needs a clear failure path when no usable camera is behind it. When no camera has been selected, or the selected Id names a camera that does not exist, CaptureColorHighDyn should promptly return -2 (camera cannot be connected) without hanging and without writing the output file. Callers rely on that code to tell the user the camera is missing.

The existing test already checks one failure case. It selects "CamB:Lens8", deletes that lens folder and expects CaptureColorHighDyn to return -2. It does not cover a processor whose Id was never set, or an Id such as "NoCam:L12" whose camera folder is absent under the root. I am not certain those paths end cleanly today. They might block while waiting for a device, or they might get far enough to create the output file. So I want a test that pins both cases down. It builds a fresh TTILMDJ1 and calls the capture with no Id, then again with "NoCam:L12". Each call is wrapped in the Within helper so a hang shows up as a failure rather than a stuck run. Both calls must return -2, and afterwards nocamera.pf must not exist. If the processor does not satisfy this yet, its camera lookup needs a look.

I also want the CamB/Lens8 fixture to look more like a real lens folder. The setup will write a luminance.ini there that holds only the "[DataSize]" header. Lens8 is then no longer empty, so the old non-recursive Directory.Delete would throw. That call has to become recursive so the existing folder-gone case keeps testing what it means to test.